Several local variable names in the Android app no longer say what they hold. An Intent is called `context`, a parsed waybill is called `Ldv` with a capital letter, and intents that open `MainActivity` or `MenuActivity` are still named `scanActivity`. These names mislead readers. The names should be cleaned up across the activities with no change in behaviour.

In this file, the link-opening handler builds a view Intent from a non-empty url and stores it in a variable named `context`. That is confusing, because `context` normally means an Android Context. The loop that turns each item into a `LettreDeVoiture` calls its local `Ldv`, which looks like a type or property next to `nouvellesLdv`. I'm renaming these to `intent` and `ldv`. The TryParse fallback to DateTime.MinValue, the newest-first sort and the url-length check stay as they are.

The same kind of cleanup applies in the other activities. Intents are named after the activity they actually start. `myFile` becomes `repertoire`, because it holds a directory. `json64` and `download` become `base64jpg`/`base64png` and `jsonPhoto`. The CountChanged handler is named for the activity that owns it. I'm doing renames, plus swapping the indexes 0, 1 and 2 passed to App.GetFile for FileType values, and no restructuring, so each one stays easy to review. Each variable is local, so nothing outside its method refers to it. No new test is needed. A build, plus a quick check that links still open and the waybill list still sorts newest first, is enough.